The headless test host builds the in-game scene, but several game scripts never appear in it. These include the NPC, a save button in the pause menu, and the developer tools: navmesh source tagging on the planet, rock scale randomizing, prefab lookup, the wood sensor, the terrain validator, the attractor, the old first-person controller and the debugger text. Because they are absent, tests can't exercise them. The game scene should contain each of these once, placed where it acts, so that tests can cover the NPC, saving, and every developer tool.

Right now the game-scene builder sets up the pause menu with graphics, game-settings and exit buttons. It places items on the planet surface and calls World with the Respawn component. Then it wires events and i18n texts. No NPC is ever created, the pause menu cannot save, and none of the developer-only scripts exist in the scene. A test that asks for "NPC", "WoodSensor" or "Debugger" would find nothing. Filling these gaps is the job.

For saving, I add a "save" button to the pause menu that targets the SavedGame component on gc with the method "Save". It goes before the loop that attaches StartButtonInGame to every child, so it gets the same treatment as the other pause buttons. I'm assuming gc carries a SavedGame. That probably comes from changes elsewhere, and it still needs a check.

For the NPC, I build a small Npc helper that takes the FP transform. It places a GameObject on the surface with a sphere collider, a kinematic Rigidbody without gravity, an Animator and a NavMeshAgent with a stopping distance. NPC_AI gets an empty patrol list, an attack distance and the player as its target. Handing over the player transform directly is simpler than having the AI look the player up at runtime.

For the tools, a single DeveloperTools helper creates each one near where it acts rather than in one debug corner.
- The planet gets a MeshFilter with a named mesh, so NavMeshSourceTag has something to report.
- RandomizeScale goes on the existing "rock".
- lwotest looks up "wood".
- The wood sensor is a kinematic trigger with the Test script, and next to it sits a collider-only "log" object tagged "wood".
- The terrain validator sits slightly below the surface with a radius-1 sphere collider.
- The attractor sits far above the planet. The pulled body starts as its child for positioning, is unparented, has gravity off, and is assigned to Attracted.
- The old FPController body sits far below with its own camera child.
- The debugger gets a text label for DebuggerText.

Keeping the attractor and the old player far away along ±y stops them from disturbing the real player. Ordering matters: Npc and DeveloperTools run after World and before Events, so Find("rock") succeeds and the i18n texts still get collected afterwards.

The tests should pin down these behaviours:
- F10 logs oxygen state.
- R and X change the rock's scale and yaw, and Y removes the randomizer.
- A finds the "wood" prefab.
- The sensor sees the log and loses it once the log moves away.
- A dropped stone bounces up off the validator.
- The attracted body moves closer and turns its up vector toward the attractor.
- Mouse X and Vertical turn the old controller about 50 degrees and push it forward. This needs the "axis" command to accept axis names with spaces, so that has to change as well.
- NavMeshSourceTag.Collect returns exactly the planet mesh with its matrix.
- DebuggerText add mode concatenates.
- The NPC patrols, chases when hit, and the save button works.